When the instrument is in RawData mode, or is not one of the recognised instruments, any line containing "{" or "}" is not typed as it was received. The braces get swallowed or misread. Every character of the line, braces included, should reach the target as-is, so readings arrive complete.

Today the RawData and default branches set toSend to indata with "\r" appended and nothing else. The string then goes to a typing mechanism that, judging by the problem, treats braces as key-name delimiters, probably in the SendKeys style. A received "{" or "}" is therefore taken as the start or end of a key name and does not appear as text. The fix is to wrap each brace in braces, so "{" becomes "{{}" and "}" becomes "{}}".

I do this in one Regex.Replace over "[{}]" with "{$0}". Two chained String.Replace calls would break: the second call would re-escape the braces the first one inserted. The "\r" is appended after escaping, so it still acts as Enter. The M400 and other instrument branches build their output from parsed values and probably carry no braces, so I leave them alone. Other characters such as "+", "^", "%" and "~" may also be special to the typing layer; that still needs a look.

Tests should check that "a{b}c" yields "a{{}b{}}c\r", that "{}" yields "{{}{}}" followed by "\r", and that text without braces passes through with only "\r" added.